A catalog node's image filter keeps its sort settings, but the filters the user turns on (attribute filters and how RAW/JPG pairs show) live only in the node. Other code cannot read a node's active filters from its images filter. The filter state should be kept there as well, so it can be read like sorting.

Right now CatalogNodeImagesFilter holds IDAMSettings, an ExtendedId and a SortSettingsDataModel that GetSortSettings exposes. Filter state is different: the node keeps _attributesFilters and _rawJpgPairDisplayOption in private fields and changes them when a filter is checked or SetRawJpgFilterSettings is called. Nothing that holds the images filter can see which filters are on. I want the filter to own a small filter settings model, a dictionary keyed by FilterTypeEnum plus the RawJpgPairDisplayOptions value, and to return it from a getter that mirrors GetSortSettings. The node writes to it every time it changes its own fields.

Unlike the sort settings, I create this model once and keep it in a readonly field. It is not loaded from _settings, so the node is the only writer for now. Persisting it through IDAMSettings may come later and still needs a look. The node writes the dictionary by key, so checking an entry twice replaces it instead of duplicating it, and unchecking removes it by key. A test should check that toggling a filter on and off is reflected in GetFilterSettings, and that setting the RAW/JPG option shows up in RawJpgFilter.